Starting a new project does not fully reset the application. The pyroclastic and tephra production-rate tables keep their rows. The ash panel's lower phi, upper phi and column-radius fields keep their values. Results and topography from the previous project also remain known to the program. "Save to folder" leaves the open project pointing at the copy it just made instead of at the file the user is working on. The compressed export drops the susceptibility grid, and it can list outputs that are absent. A new project should start clean. Saving to a folder should leave the user on their own project. The export should contain exactly the files that exist.

The new-project routine clears only `DataGridViewTasaLava` of the three production-rate grids. It clears the ash text boxes up to `TextBoxVTotal` but not `TextBoxFhiInf`, `TextBoxPhiSup` or `TextBoxR`. It sets `CurrentProject` to Nothing but leaves `outAmeName` and `panelTopografia.HasTopo` as they were, so the previous project's results and topography still count as present. I clear the two other grids and the three ash boxes next to their siblings. Just before `CurrentProject` is dropped, I `ReDim outAmeName(2)`, which gives three Nothing entries, and I set `HasTopo` to False.

That choice of Nothing also drives the export routine. It currently skips outputs equal to "Empty". Once the loaders turn "Empty" into Nothing and a new project leaves Nothing, that comparison stops working. In VB, Nothing compared with "Empty" is unequal, so Nothing entries would be copied into `allFiles`. I test `IsNothing` instead, so there is one consistent meaning for "no result". The export also has to carry the susceptibility grid when `weltezo.TipoVentosa = 3`. The save code writes that grid as a separate file named from the project file. I append `ponerext(CurrentProject, ".grd")` after the outputs, and that name probably matches what the saver produces, which I still need to confirm. When no outputs are present, the grid lands in slot 2. The "output l in slot l + 2" convention is a statement about outputs only, but I should check that `FileZipper` does not read meaning into slot positions.

For "save to folder", `GuardarProyecto` is called with the path in the chosen folder. It most likely updates `CurrentProject` to that path. That explains why the user ends up on the copy, and why the later file copies and the zip would then use the copy's name. Changing `GuardarProyecto` itself would affect ordinary saves. The narrower fix is to keep `CurrentProject` in a local before the call and restore it after `Metadata.WriteMetadataToXML()`.

A test should cover a new project created after a loaded one: all three rate grids are empty, the three ash fields are blank, `outAmeName` holds three Nothing entries and `HasTopo` is False. For a project saved to a folder, `CurrentProject` should be unchanged afterwards. The export file list should exclude missing outputs and include the .grd file only for susceptibility-type vents.